The mouse's action-upload code no longer builds against the current SOLRATRA.FX.Core library. That library has renamed the action types, the repeat options and the macro event types. Referring to the macro class by its short name is now ambiguous there, because it clashes with a namespace of the same name. The code needs to compile again against the current library. It must also keep producing the same control bytes: the control-macro flag, the 0xE0/0xE1 repeat modes and the repeat count. The Guid-based special actions and macro delays must behave as before.

This loop turns each loaded action into the values the device wants. For text-style actions, and for one specific Guid, the "3D Shooter" action, it sets unknown1 to 0x00 to mark a control macro. Webpage actions are matched against a set of Guids such as the Windows Lock Key. Other Webpage actions keep unknown1 at 0xFF and send no events. Macros and keystrokes map their RepeatOption to a repeat byte: 0xE0 for repeat-while-pressed, 0xE1 for repeat-until-pressed, MaxRepeatCount cast to a byte for a counted repeat, and 0x00 otherwise. Later, each MacroEvent of the delay type is cast to TimeSpanEvent.

The code breaks because the library it compiles against now uses different names. ActionType offers TextBlock and Custom in place of Text, AdvancedText and Webpage. RepeatOption is now WhilePressed, Toggle and RepeatXNumberOfTimes. The delay event type is MacroEventType.TimeSpan, which matches the TimeSpanEvent cast already in use. The bare type name Macro is probably ambiguous now, because the file imports SOLRATRA.FX.Core.Macro as a namespace. The other device files I am touching deal with the same thing for Profile by writing the full name, so I will write SOLRATRA.FX.Core.Macro.Macro for the cast and the local variable. Adding an alias would also work. However, full qualification matches what is being done elsewhere and affects nothing else in the file.

I want a mapping, not a redesign. Webpage maps to Custom, because the Guid dispatch in that branch is about predefined custom actions, not web pages. The repeat options map one to one: while-pressed becomes WhilePressed, until-pressed becomes Toggle, and the counted form becomes RepeatXNumberOfTimes. The bytes stay exactly as they are. The device firmware decides what 0xE0 and 0xE1 mean, not the library, so I must not reorder anything.

The first condition needs care. The comment there notes that && binds tighter than ||, so the Guid test applies only to the Webpage/Custom arm. I will keep that grouping and update the comment to name TextBlock and Custom. The old condition listed Text and AdvancedText separately, and only AdvancedText went on to read the repeat settings through the TextBlock cast. With a single TextBlock type, the inner check becomes ActionType.TextBlock, and that is consistent with the cast it guards. It also means every text action now reads its repeat settings, where before only AdvancedText did. That only works if no library type other than TextBlock carries ActionType.TextBlock, which I should confirm. The Windows Lock Key and the other Guids in the else-if branch do not change, and neither does the 0xFF fallback for unknown Custom IDs.

Beyond this file, the other device classes also need updating: the Profile signatures, the DeviceConnectionMode import, and the lighting effect names and predefined animation IDs. None of that touches the logic here. I still need to check that nothing else in this file uses the old RepeatOption or ActionType names outside these hunks.

A test should pin down the bytes. A TextBlock should give unknown1 0x00 and repeat bytes 0xE0, 0xE1, the count, or 0x00, according to its option. A Custom action with the 3D Shooter Guid should give 0x00, and the Windows Lock Key Guid should still take its own branch. A Custom action with an unknown Guid should keep 0xFF and send no events. Macros and keystrokes should produce the same repeat bytes as before. A macro that contains a TimeSpan event should still reach the TimeSpanEvent handling, so that delays are encoded.